The save-report routine in the ZenmeZa code has its body inside a `using (SaveFileDialog save = ...)` block, but the body is not indented to match that block. Its lines sit at the outer method's level, with a mix of tabs and spaces. At a glance the dialog setup, the Vista/non-Vista folder checks and the final `return true` look as if they lie outside the `using`, so it is hard to see where the dialog's lifetime ends. The wanted outcome is indentation that matches the real nesting, with no change in behaviour. Other files in the project have the same misindented try and using bodies and should get the same cleanup.

The method opens a `SaveFileDialog` in a `using` block. Inside that block it sets `Filter` and `FileName` from `Strings`, shows the dialog, and returns false unless the result is `DialogResult.OK`. It then takes the directory with `PathUtils.GetDirectoryName`. On Vista it rejects paths that `PathUtils.PathCanPotentiallyBeVirtualized` flags. On other versions it rejects paths that fail `PathUtils.IsValidNonVistaUACPath`. Either rejection calls `showSaveFailureMsg` with the matching flag and returns false. Otherwise it sets `filename` and returns true. All of this is already inside the braces, so the logic is correct. The problem is only that the indentation says otherwise. The body sits one level too shallow, so a reader can misjudge the dialog's scope or read the `else if` as belonging to the wrong `if`.

I only want to re-indent, one level deeper, everything between the `using` braces. I won't restructure anything, pull the folder checks into a helper, or touch the comments, because a whitespace-only change keeps the review trivial and removes any chance of changing behaviour. The file already mixes tabs and spaces, and I'll keep each line's existing style rather than normalize the whole file. Normalizing would spread the edit well beyond this block. The `else if` must stay attached to the `IsWindowsVista` branch, and the comments about the flag and about `filename` being set only on success move along with the code they describe.

The same pattern exists in other files: try bodies in the lien-waiver removal, the filter-property reflection loop, and the database connection block are each indented one level too shallow. I'll fix those the same way. No test needs to change. The build and existing tests should pass unchanged, and an ignore-whitespace comparison should show no code differences.